Three networking problems need fixing. Bundled view updates arrive but are not applied to views. Only a player who is both the view's owner and the host can request a view's removal; either the owner or the host should be able to. The set of active groups is not kept in sync when groups are added or removed.

When a bundled view-update message arrives, the loop from firstIndex to bundle.Count indexes the bundle with an int and casts the result to object[]. The bundle's keys are probably shorts, so a boxed int key would not match, the lookup would return null, and ApplyViewUpdate would get nothing. I will index with a short instead of rewriting the container. That ties the loop to keys that fit in a short; I should confirm the sender never builds bundles bigger than that. In RequestViewRemoval, the guard returns early if the local player is not the owner OR is not the host, so only an owner who is also host gets through. Using AND lets either one proceed to SendViewRemoval.

For groups, base.A and this.a are called with the added and removed arrays, but ActiveGroups is never updated. I will union groupsToAdd into it in the add branch and remove groupsToRemove from it in the remove branch. The null-array branches that pass (byte[])null stay as they are; I still need to check what those calls mean and whether ActiveGroups should change there too. Tests should check that a bundle of several updates applies each one, that a non-host owner and a non-owner host can both remove a view while a player who is neither cannot, and that ActiveGroups matches after adds and removes.